Section lookups in the INI config library disagree with each other. SectionExists ignores letter case but FindSection does not. SectionExists also counts a "[Name]" that appears only inside a value, while FindSection wants a header at a line start. Because of this, SetParameter can hang on "s1" when the file has "[S1]", or when "[S9]" appears only in a value. SetSection can target the wrong place, and DeleteSection on a missing section does something unpredictable. A save whose retries all fail also drops unsaved edits, and a first load that keeps failing leaves no buffer and raises no error. All of these should behave predictably.

Today SectionExists builds its regex from C_Generator_Section with RegexOptions.IgnoreCase and matches anywhere in m_ConfigFileBuffer. FindSection uses the same generator pattern, but it is case-sensitive and only accepts a match that sits after a "\n". Callers probably test SectionExists first and then rely on FindSection to return an index. The two answers differ for "s1" against "[S1]", and for "[S9]" that appears only in a value. In those cases the writer gets an index it does not expect, and SetParameter can spin forever. I also see a bug inside FindSection's loop. When a match is not at a line start, only theInternalIndex moves to the next match and theFoundIndex keeps the stale mid-line hit. If no later match exists, FindSection returns a position inside a value. So the loop must update theFoundIndex together with theInternalIndex.

I will make the two functions agree by tightening each toward the other rather than loosening either. FindSection gets a "(?i)" prefix on its pattern, since it goes through Find and cannot take a RegexOptions argument. SectionExists gets a "(^|\n)" prefix so that only a header at a line start counts. That matches FindSection's rule, including the index-0 case that skips the line-start check. I keep FindSection's explicit "\n" scan rather than switching it to Multiline, because Find is shared and I don't want to change its other callers.

DeleteSection feeds FindSection(0, name, true) + 1 straight into a second search. For a missing section that becomes 0, and the delete would start at the top of the file. A guard that returns when FindSection is negative fixes this. It does mean FindSection runs twice, but that is cheap. The save path runs Buffer_Reset even when `loop` is still true after all write attempts fail, which probably clears the dirty state and loses edits. In that case I will only call Buffer_Unlock, so the edits stay dirty for a later save. The timer restart is unchanged. In LoadBuffer_TryCatch, if m_ConfigFileBuffer is still null once count passes m_Try_Catch_Retry_Limit, I rethrow the last error. When a previous buffer exists, the old behaviour of keeping it stays. The summary comments need updating to say this.

For edge cases, the rethrow is inside the catch after the sleep, so the last attempt still sleeps and counts in m_Try_Catch_Load_Events. The case-insensitive match also affects any other FindSection caller, which I should review. Names are still regex fragments, so special characters behave as before.

The tests should run SetParameter("s1", …) and SetParameter("S9", …) on a file where "[S9]" appears only inside a value. They should use a timeout so that a hang fails the test instead of blocking it. Then they should check that B lands under [S1] and that a new [S9] section is appended. Another test should call SetSection("s2", …) on a file whose value mentions "[S1]" and check that the section ends at the right place. It should also call DeleteSection on a missing name and check that the file is unchanged.